The front's section list still includes deleted sections and their tables, so cashiers can pick a hall or table that no longer exists. It should leave out deleted sections and deleted tables, like the other lists do. The tests should also prove that a created order lands on the table the front sent, not just that it is created with the right discount and payment.

Right now `GetSections` in `FrontEntitiesService` calls `GetAll` rather than `GetAllNotDeleted`, and it maps every table of each section. The sections test captures that behaviour: it expects both "Hall" and "Old terrace", and its name says deleted sections are kept on purpose. I'm switching the service to `GetAllNotDeleted` and skipping tables whose `Deleted` flag is set. That is the simplest fix and matches the other lists. The test then gets a new name and should expect only "Hall". I'm keeping the check that Hall's tables are 1 and 2. I still need to look at the sample model to see whether Hall has a deleted table. If it has none, that assertion does not actually prove the table filter, and it may be worth adding a deleted table to the sample data.

The order-creation test never sets a table on the order stub, so it never checks where the order is placed. I'll build the stub first, set its `Table` to the second table of the sample model, create the order, and assert that the saved order has exactly one table with that id. For that I need a Guid constant for the table next to `Hall` in the shared test fixtures, and it has to match the id in `sample-front.json`. The existing assertions stay as they are: unknown products are skipped, there is a single item, the discount is 50 and the payment is 450. If `OrderService.Create` does not yet put the order on the requested table, that needs fixing alongside this test.